The menus code no longer compiles after related changes elsewhere in the project. References to Photon's PhotonNetwork stop resolving to the Photon library, and the iOS platform case no longer matches the platform enum's member name. The menus must build again without behaving any differently.

This file does two things that break. Before joining a room, it sets Photon.Pun.PhotonNetwork.LocalPlayer.NickName to the colored display name. When an error occurs, it switches on GameManager's Platform and shows an alert for Platform.Android and Platform.iOS. Inside the ElteVan.Mimicry.UI.Menus namespace, the bare name Photon is looked up through the enclosing namespaces first. This suggests a project namespace called Photon now shadows the library. Prefixing every reference with global:: pins it to the library's root namespace. A using alias would only help in files that remember to add it, so I prefer the prefix. The enum member is now spelled IOS, so the case label has to use that name. Android and iOS should keep falling through to the same alert and game page.

The same shadowing reaches the other menus, the popups, the routing code and the user service, so each of those needs the same prefix. Other renames also ripple out: Gender.Man, UserEvent's value parameter, and SettingsMenu.CreateArguments taking an argument. The test that matters here is a clean build. After that, quickly check that the nickname is still set before joining and that mobile errors still show the alert and open the game page.